The beam-steering command's UI-thread call is wordier than it needs to be: a throwaway filename variable, a redundant cast of the panel, split declarations and a trailing return. Tidy it so the handler is easier to read, with no change in behaviour.

Today the handler gets the panel as a WelmevanPanel and copies commandArgs.ParameterS into a local filename. It casts the panel to Control to call Invoke, and inside the delegate it declares errorStatus and assigns it on a separate line. The delegate ends with a return that does nothing. The panel reports success as -1, so ok is set from errorStatus == -1. None of this is wrong, only noisy. The filename copy and the split declaration add nothing, and the cast repeats what the type already gives.

I call Invoke directly on panel. This relies on WelmevanPanel probably deriving from Control, which the existing cast suggests. I still need to check that WelmevanPanel has no Invoke of its own that would bind differently. A null panel throws a NullReferenceException either way, so that case does not change. I pass commandArgs.ParameterS and commandArgs.ParameterN straight into ProcessBeamSteeringFile and drop the return. A test should pin down that ok is true only when the status is -1 and that resultMessageInv is still filled in on the calling thread.